The registration-lookup code in the engine has local variables with names that say nothing, such as bo3, wait2 and was2. These make the backoff handling and the change-alert comparison hard to follow and review. Similar opaque names show up elsewhere in the project: kind, live2, sample, host, Jd, P and seen. I want these locals renamed to say what they hold, such as the stored backoff entry, the hold duration in seconds and the previous registry record. Behaviour, messages and logging must stay exactly as they are. This is a readability cleanup only.

In the engine's registration lookup, the backoff entry for a server is read through an out variable named bo3, and bo3 only feeds held. When the registry signals rate limiting, the code works out a wait in seconds into wait2. If RetryAfter is positive it is clamped to the range 60 to 86400. Otherwise it is 3600 shifted left by at most 5 steps, capped at 86400. That value sets held.Until and appears in the log line as minutes. Later, the previous registration record is taken from st.Reg into was2, and every comparison runs against it: found versus not found, registrar, statuses, expiry and nameservers. The names carry no meaning. The numeric suffixes even suggest siblings called bo1 or was1 that do not exist. A reader has to trace each one back to learn what it holds.

The need is readability, not a fault. I will rename bo3 to stored, wait2 to holdSeconds and was2 to prevReg. holdSeconds keeps the unit visible, which matters because the log divides it by 60 and the Until arithmetic adds it to Fmt.Now in seconds. I considered moving the wait computation into a helper or restructuring the alert block. I am keeping this to renames so the change stays mechanical and easy to review. The block already has a status set local called was, next to isNow. Renaming was2 to something like wasReg would sit too close to it. prevReg reads clearly beside was and fresh.

The same sweep covers the other files. In the item page, kind becomes noPrefix because it decides whether the "Level: " prefix is dropped, and live2 becomes current. In the registry lookup, sample becomes lower since it is the lowercased text. In the alerts page, the Uri out variable host becomes uri. In the report, Jd becomes Joined. In the dashboard, the local function P becomes Within. In the DNS snapshot, seen becomes failure. Jd is internal, not private, so other code in the assembly might call it. I still need to search the project for every use before renaming.

There are edge cases in the renames themselves. The new names must not shadow or collide with existing locals in the same scope. In the engine method I have to check that stored, holdSeconds and prevReg are not already in use. held and fresh stay as they are. In the alerts page, the out variable sits inside a long condition. The rename has to cover both its declaration and its use in the Scheme check, or the code will not compile. Interpolated strings that use the old names must be updated too. This includes the log line and the change descriptions that mention the previous registrar, expiry date and nameservers. Missing any of these would be a compile error rather than a silent bug, which is reassuring.

All string literals, thresholds and control flow stay exactly as they are. That covers the clamp bounds, the shift cap of 5, the 1,200-character rate-limit check, and the conditions for the registrar, status, expiry and nameserver alerts. Only identifiers change, and comments that refer to values by meaning remain accurate.

Since behaviour does not change, existing tests should pass as they are. Any that matter should pin down a few things. The backoff wait should come out as 3600 at step 1 and 14400 at step 3, and a RetryAfter below 60 or above a day should be clamped. A registrar change alert should name the old and new registrar in the right order, and an expiry moving later should be recorded as "Registration renewed". If a test calls Report.Jd directly, it needs updating to Joined.